The Godot presentation adapter has fallen out of step with the names the portable layer and the field scene now use, so it no longer builds. The model-order choices, the screen and field blend members and the key element of the screen-picture tuple have been renamed, and model order is now its own enum on the field side rather than the portable one. The adapter should speak the new vocabulary: boolean and portable model-order requests should reach the field scene with the same meaning, and add and subtract blends should keep mapping to Godot's additive and subtractive modes.

The adapter is a thin translation layer. The boolean SetModelOrder picks ModelOrder.World for true and ModelOrder.StableScreen for false. The portable overload passes its PortableModelOrder straight into the field's SetModelOrder. The screen colour effect and the free-triangle conversion switch on Additive and Subtractive members. LoadScreenPictures takes tuples whose key element is named KeyColour. Each of these relies on a name that the renaming elsewhere has probably removed, so the file fails to compile. Nothing in its behaviour is meant to change.

For the boolean overload, the field's model order enum now names its choices Depth and Average. Depth replaces World as the world-depth ordering. The false case is now described as the ordering table's average-depth screen order, not a "stable" screen order, so the comment should say that. The mapping stays as it is: true means depth, false means the screen order.

The portable overload is harder, because FieldScene.SetModelOrder now takes the field's own ModelOrder. I could write a switch from each PortableModelOrder member to its ModelOrder counterpart, which is explicit and safe if either enum is reordered later. A direct cast is shorter, though the other enum hops in this adapter are switches, and it is only correct if the two enums have the same members with the same underlying values. Before relying on the cast I need to check both declarations. If they ever diverge, a switch is the fallback. The optional layer argument is still converted to a Godot.Vector2 as it is now, and the result is still compared with Error.Ok.

The blend switches only need the member names changed. PortableScreenBlend.Add maps to BlendModeEnum.Add, Subtract maps to BlendModeEnum.Sub, and everything else falls through to Mix. PortableFieldBlend maps the same way onto FieldBlend. The default arms stay, so an unexpected value still draws as mix. In LoadScreenPictures, only the tuple element name changes to Key. A null key still means no key colour, and the channels are still divided by 255. Callers that build these tuples with named elements need the same rename, and I should search for them.

Tests should fix the mappings rather than the names. SetModelOrder(actor, true) should reach the field as Depth, and false as Average. Every PortableModelOrder value should arrive as the ModelOrder with the same meaning, which also guards the cast. Add and Subtract should produce the additive and subtractive modes for both the screen effect and the field triangles, and an unlisted blend should fall back to mix. A screen picture with a null key should load keyless, and a non-null key should produce the expected normalised Godot colour.